On Linux under Mono, the "Edit definition file" and "Help contents" menu items in the main window do nothing useful. They should open the database definition file and the help page in the desktop's usual programs, as they already do on Windows, so Linux users can reach them.

Right now mnuEditDefFile_Click and mnuHelpContents_Click each hand a path straight to Process.Start. The first passes CurrentDatabasePath and the second passes Collect.htm under Application.StartupPath. Under Mono on Linux, shell execute does not reach the desktop's opener, so these calls probably fail with a Win32Exception instead of opening anything. The upgrade menu and the About box link have the same problem. A shared helper, ShellOpen in modMain, tries Process.Start first and falls back to xdg-open with the target quoted. I will send every such call through it rather than repeating a try/catch at each call site.

In this file the change only swaps those two calls. The paths themselves stay the same. Quoting covers spaces in the definition file path. A test should check that choosing either menu item does not throw. Driving a real opener from tests is awkward, so that part may need a manual check on Linux.